When the tempo changes partway through a bar, later playback times are placed in the wrong bar and at the wrong beat. For example, half a beat into the next bar still reads as the earlier bar. Bar and beat lookups should stay correct after mid-bar tempo changes.

GetRolledOutMeasureIndexAtBeatTime and GetBeatsFromMeasureStart both subtract syncPoint.beat from beatTime before dividing by beatsPerMeasure. They then add whole measures to syncPoint.rolledOutMeasureIndex, or take the fractional part. The trouble is what syncPoint.beat means. For a tempo change on the third beat of a 4/4 bar, the sync point has rolledOutMeasureIndex 0 and beat 2, so beat is an offset inside the sync point's own bar. The beat time that Get4thNoteBeatPositionAtTime returns for that sync point probably already counts from that bar's start. If so, subtracting syncPoint.beat counts measures from the tempo change and not from the bar line. At 3.5 s (120 to 60 from beat three) the time is 2.5 beats past the change, which gives bar 0 when it should be bar 1 at 0.5 beats.

The fix is to divide beatTime itself by beatsPerMeasure in both functions and stop subtracting syncPoint.beat. I still need to check the other callers of these helpers, and how beatTime is built, to confirm it is measure-relative everywhere. A test should pin down this mid-bar case: bar 1 and 0.5 beats at 3.5 s.